The test harness can hold one key down at a time, but menu tests have to walk through screens with a series of keypresses: move left, press enter, move down, and so on. There is no easy way to queue such a series and then wait until all of it has been pressed and released. Tests need this to drive the main menu, the options screen and key redefinition from start to finish.

Today the harness keeps `_keyboard` with the keys that are held and `_releases` with each pressed key and a count of updates. `Press` adds a key to both, with a release count of 3, and the Script component lets the key go when that count runs out. If a test calls `Press` several times in a row, the keys overlap in the same frames, and the menu probably never sees them as separate presses. A test could call `Press` from inside its script on chosen update numbers, but that ties each test to the frame timing and is fragile.

So I'll keep a queue of keys that have been typed. In Update, after pending releases are handled, I take the next key only when `_releases` is empty, the queue is not empty, and `_updates % 4 == 0`. That leaves a gap between presses. A `Typed` property tells a test when both collections are empty, so it can wait on that. The queue has to be cleared with the others during reset, or keys would leak into the next test. Tests should check that a typed sequence moves the menu cursor and that a character choice, an options change and a key rebind actually take effect.